Several names in the texture wrapper are opaque and hard to read. The default extra-data value, the buffer flag that marks a mapping as read-only, and the named argument passed when building a buffer view over mapped texture memory all carry meaningless identifiers. A reader cannot tell whether a mapped view is readable or writable. The wanted result is self-describing names for these values across the wrapper, with no change in behaviour, so that callers and maintainers can follow how mapped views are built.

Today the constructor that hands itself to `fmy` defaults `extra` to `ExtraData.tjo`. Both mapping overloads build a `BufferView` from `outputData.vps` with a length of `outputData.vpr * zhq(subresource).lhl`. They pass `initData: true` and a final argument that is true only when `BufferFlags.wtm` is clear. The comment already explains that last argument in terms of the flag, but the names hide what it means. The named `initData` argument really says the view can be read, and the final boolean says it can be written unless the flag is set. So I am renaming the enum members to `ExtraData.Managed` and `BufferFlags.ReadOnly`, and the `BufferView` parameter to `canRead`. The same cleanup is underway in related files, where `Handle` casts become `RawBool` and `DataBlock` parameters become `ResourceType`.

I prefer renaming the declarations over adding aliases or wrapping the values in helper properties. Aliases would leave two names for one value, and that defeats the point. The underlying values and the length arithmetic must stay exactly as they are. The enum declarations and the `BufferView` constructor parameter need renaming wherever they are defined, and every other use of `tjo`, `wtm`, or `initData:` in the project probably needs updating too. Named arguments break at compile time if I miss one. A test should check that mapping with the read-only flag set gives a non-writable view and mapping without it gives a writable one. It should also check that the view length stays `vpr` times `lhl`.